Loading or saving the tracking parameters file can leave the file open if XML serialization or deserialization throws. The reader or writer is only closed on success, so a malformed file or a failed write can keep a handle open and lock the file for later reads or writes. The file should be released whether the operation succeeds or fails.

The load path creates a StreamReader on fileName and passes it to XmlSerializer.Deserialize for PSTrackingParametersFile. It calls reader.Close() only after that returns. A comment in the code already says the reader is closed only when deserialisation succeeds. The save path has the same shape: it creates a StreamWriter on regFileName, calls Serialize(writer, this), then writer.Close(). If either call throws, for example on bad XML, control jumps to the catch blocks, such as those for ArgumentException and UnauthorizedAccessException, or the exception propagates. Either way the stream is never disposed and the file handle stays open until finalization. That can block a later retry or another process.

I'll wrap each stream in a using block so disposal happens on every path. This is simpler than adding finally clauses with null checks. I'll keep the explicit Close() calls, since a second close through Dispose is harmless, and update the comment to match. The existing catch handling stays the same. A test should feed a malformed file to the load path, then check the file can be reopened for writing or deleted right away.